When VAT is calculated after item discount and extra, rows with a negative total, such as returns, get the wrong VAT base: extra and discount are applied to the negative figure. The base should be built from the row total's size, so these rows get correct VAT.

Inside the row loop I take vatRatio and totalRow for each row. When m_CalcVATAfterItemDiscAndExtraVal is set, I compute the base as totalRow plus GetExtraValueOfRow minus GetDiscValueOfRow. That works for positive rows, where the comment's example of 100, 10 extra, 5 discount and a 0.15 ratio gives 15.75. A negative row total breaks it. For -100 the base becomes -95, so the extra shrinks the magnitude and the discount grows it, which is the opposite of what those values mean. The fix is to use Math.Abs(totalRow) in that branch only, so extra and discount always move the base in their intended direction. I also update the comment to say the absolute total is used. The branch where the setting is off keeps using the bare total.

Positive and zero totals give the same result as before. I still need to check how the sign of a negative row reaches the final VAT further down, because this branch now produces a positive base for such rows. A test should confirm that the positive example still gives 15.75. It should also confirm that a -100 row with the same extra and discount builds its VAT from 105, not -95.